Several test classes each carry their own verbatim copy of the loop that copies the bundled "replies" folder into a fresh temporary directory, so that a test can edit the server's replies. The quest test repeats it too. That setup should live in one shared place, so the tests stay short and can't drift apart.

In the quest test that forces a refill, the setup builds a temp directory named "replies-" plus a GUID. It walks every file under the "replies" folder in AppContext.BaseDirectory, recreates each relative path and copies the file over. Only after that does it rewrite the stamina in COMMON_GET_USER_INFO.json to 0 and touch the dungeon-clear reply. The same block appears word for word in the world-places, gacha-shop, multiplayer and mission tests. I'll call one static helper, CopyReplies, on StartTests, since that class already owns the start-up plumbing. Each caller then gets the same fresh copy and only makes its own edits. This also matches how MissionTests now borrows OptionsTests.Field and no longer keeps a private copy.

The helper must keep the recursive copy with subfolders intact and a unique directory per call, so parallel tests don't share edits. This test's stamina and clear edits stay as they are. Its expectations — the refill opening, the crystals restoring life and the scored win with the stage's ranking — should still pass unchanged. That outcome shows the shared copy behaves like the old inline one.